The RDS host, host pool and host status commands, the SAML IdP commands and the published-item preferred route commands do not say which parameter sets they accept. The only way to find a set's name, such as "Server", "Id", "Name" or PowerShell's default "__AllParameterSets", is to search for the matching string literal somewhere else. Each of these command classes should declare the parameter set names it supports, in one predictable form. Code that routes requests, builds request bodies or generates documentation can then read the names from the command itself and rely on them staying correct.

Today none of these proc classes carry their parameter set names. NewRDSHostPoolProc, NewRDSHostProc, GetRDSHostStatusProc, RemoveRDSHostPoolProc, RemoveRDSHostProc and their siblings (GetRDSHostProc, SetRDSHostProc, the Invoke*Cmd procs, the SAMLIDP procs and the PubItemPreferredRoute procs) hold only a constructor, helper fields and behaviour. Any consumer that needs "Server" or "Id" for one of these commands has to hard-code the string. That string can drift from the real set name without anything failing at compile time. The helpers already have small holders such as IdParameter, NameParameter and CredentialsParameter, each exposing a Body string. No Server counterpart exists yet, so I will add one there as well.

I will put a public const string on each proc, named ParameterSet_ followed by the set name, for example ParameterSet_Server = "Server" or ParameterSet_Id = "Id". A single shared enum or lookup table is the other option, but it would separate the names from the command that owns them. With a per-class const, a consumer can reach the name by reflection on the proc type, which the SignalRCommand attribute already passes around, or reference it directly. The naming pattern also lets a generator work out the set from the member name. The default set is the awkward case. Its value starts with two underscores, so the member becomes ParameterSet__AllParameterSets with a double underscore. I will keep it that way so the name stays mechanically derivable rather than tidying it. Several classes carry the same value. I accept that duplication because each declaration documents its own command.

Further procs probably need the same treatment, so I still need to check the remaining RDS, SAML and route command classes. A useful test would reflect over every SignalRCommand-annotated proc and check two things. Each ParameterSet_ const value should match a parameter set the command's model actually declares. The member-name suffix should match the value, with the default set's leading underscores accounted for.